GAUSSLEGQUAD breaks when the integration interval is wide. With A=0 and B=1000, integrating X^2 should give about 1000³/3. Instead it errors or gives a wrong value. The Legendre root search should not depend on [A,B], so that any interval integrates correctly.

Right now the Gauss-Legendre routine sets the root-scan step dXmax from NormalizeFloor((B - A) / 100 / Order). The roots it scans for are those of P_n, and they always lie in (-1, 1). Tying the step to the user's interval is a mistake. For A=0, B=1000 the step grows far past the spacing of the roots, so two roots fall in one step, their sign changes cancel, and roots go missing. It breaks when B-A is much wider than 2. The fix is to use the fixed width of the Legendre domain, 2 / 100 / Order. With Order=5 this gives 0.004, which floors to 0.001, the same as the old worked example with A=0, B=2. Narrow intervals also lose nothing, since the step no longer shrinks with them. MaxPtsPerInterval can stay as it is.

I could scale the step by the interval and then map it back, but that still misplaces the roots, so a constant is simpler and correct. A and B should probably still be used afterwards to map nodes onto [A,B], but that needs a look. A test should run GAUSSLEGQUAD on X^2 over [0,1000], check there is no "Error" in the output, and check the result against 1000³/3 to a relative tolerance.